The account balance and income-statement report queries no longer filter by account type correctly. Account types are now stored as enum names rather than numbers, but these queries still pass a plain list of integers for the account-type filter. As a result, comparisons against the account type column probably fail or match nothing, so reports show missing or empty figures. The filter should compare against the stored representation. The existing defaults must be kept: type 1 for the balance query, 999 for the income-statement query, and the balance-sheet type set for the closing query.

Three queries in this DAO bind the "accTypes" parameter list straight from integers. One uses accountTypes, falling back to a list containing 1. One uses accountTypesIncomeStatment, falling back to 999. The third uses the result of AccountTypes_Report.getAccountTypesBalanceSheet(). With the account type column now persisted as a string enum, NHibernate binds these as numeric values. That no longer lines up with the column the SQL compares them against, and that mismatch is the cause of the broken filtering.

I keep the callers' integer API and convert at the binding point. Each int is cast to AccountVO.AccountTypes, and the list is bound with an explicit NHibernate.Type.EnumStringType<AccountVO.AccountTypes>, so NHibernate writes the enum names. I could change every caller and getAccountTypesBalanceSheet to return enums instead. That reaches much further, and the reports code already deals in ints. The null-coalescing keeps the same defaults as before. AllAccountType is still computed from the original accountTypes null check, so the "all types" switch behaves as it did. A matching conversion is needed in the reports DAO that builds the same parameter, and any other query binding accTypes probably needs the same treatment.

The sentinel 999 needs care. It probably has no named member in AccountTypes, so I need to check what EnumStringType produces for an undefined value. It may render "999" or it may throw. Whatever it does, it must not match a real row and must not break the query. A test should run each query against rows with known string account types and check that only the requested types are summed. It should also cover the default paths: null accountTypes giving type 1, and null income-statement types giving the 999 sentinel with no matches and no exception.